Single sign-on fails if the configured web server address has no path after the host, or no scheme, for example a bare host name. The login screen also crashes if the launchpad settings give no domain name. Both cases should sign in normally and keep the domain the user typed.

Right now the code splits strWebServAdd on '/' and then checks whether parts is null. Split never returns null, so that check does nothing. It then reads parts[2] and parts[3]. An address like "localhost" splits into a single element, and "http://host" splits into three, so the indexing throws. Testing the element count is what actually protects that access. When there are more than three parts, I keep the scheme, host and first path segment as before. When there are three or fewer, I put the address into txtWebServAdd unchanged and trust the login step to complete it. I still need to check that the login really does complete it.

The second crash is similar. When nodeDomain comes back null from SelectSingleNode, reading nodeDomain.FirstChild dereferences null, so I test for null first. Tests should run single sign-on with both the full URL and a bare "localhost". They should also check that when DomainName is missing, the login finishes and the typed domain "CORP" stays in txtDomain.